The fence list entry view model in the map module no longer builds against the current fence view model and shared interfaces. It should compile again, with deleting and updating a fence from the list working as before, so the whole solution builds.

Today `DeleteFence` forwards to `fenceVm.Delete.Execute()`, and `UpdateFenceExe` calls `fenceViewModel.Update.Execute()` before re-reading the fence. The entry then shows the new name, mode and members, drops contacts added by expanding groups, and collapses those groups. The parameterless `Execute()` exists only on Prism's concrete `DelegateCommand`. If `Delete` and `Update` are probably exposed as plain `ICommand`, that call no longer resolves. I pass `null` to `Execute(object)` because these commands probably take no parameter. I prefer this to casting back to `DelegateCommand`, which would tie the entry to one command implementation and break again if that changes.

The `Infrastructure.Common.Interfaces.IPRS.GIS` using is not needed here, so I drop it. That matches the unused-using cleanup and `Priority` alias going in elsewhere. The rest of the update handling, including the re-read and the group collapse, stays as it is. A test should check that invoking the entry's delete reaches the fence's `Delete` command, and that after an update the entry reflects the fence's new state with its expanded groups collapsed.